The Player script keeps its sprite reference in a field called `node`. That name says nothing about what the field holds, which matters because the class also holds a collision box. Code like `node.FlipH` or `node.Frame` is harder to read than it should be. Please give the field a name that says it is the player's sprite. Gameplay, flipping and animation behaviour must stay exactly as they are.

The Player class holds two scene references: a `Sprite` fetched in `_Ready` from the child named "Player", and a `CollisionShape2D` fetched from "BoundingBox". The sprite sits in a field named `node`. Every sprite operation goes through that generic name. In `FlipSprite` it toggles `FlipH` and shifts `box` to -18 or 18 on x. In the gravity flip it sets `FlipV` to whether `up == 1`. In the walk animation it advances `Frame` up to `Hframes - 1`, wraps it to 0, and falls back to frame 1 when idle. Beside `box`, the name `node` reads as if it could be any child, so it hides what the code is touching.

I'll rename the field to `sprite`, matching its type, just as `box` says what the collision shape is for. I considered naming it after the "Player" child path, but that would only repeat the class name, and `player.FlipH` inside Player would be more confusing. The rename is purely mechanical. It covers the declaration, the assignment in `_Ready`, both branches of `FlipSprite`, the `FlipV` assignment, and the frame-stepping and idle-frame lines. The `GetNode<Sprite>("Player")` path stays the same, so the scene file needs no edit.

The field is private by default, so other scripts shouldn't reference it. I'd still search the project to make sure nothing in the class or elsewhere names `node`. No behaviour changes, so there's nothing new to test. A quick play-through should confirm that horizontal flip, vertical flip and walk-cycle frames look the same as before.